The mock connector throws when its "mockData" property holds a string that is not valid JSON, so a typo in configured mock data crashes the data request. It should instead handle bad mock data the same way it already handles missing or unsupported mock data.

Right now, when "mockData" is a non-empty string, MockConnector calls JArray.Parse on it directly. If the text is malformed, a JsonReaderException escapes from the data call. There is already an else branch for values that are neither a string nor a JArray, and it returns a GetDataResult with Data = null. I want malformed JSON to end up on that same path and not crash. So I start mockData as null, wrap the parse in a try/catch for JsonReaderException, and replace the else with a check for mockData == null. That one check then covers four cases: an empty string, an unsupported type, malformed text, and valid JSON that is not an array. I am probably right that JArray.Parse also raises JsonReaderException for non-array input, but I should confirm it.

The JArray branch stays as it is. I am not using a broad catch, because other exceptions point to real bugs and I want them to surface. A test should feed invalid JSON as mockData and check that the result carries null Data rather than throwing. A second test should pass a valid array and check that it still parses.